When a scenario player is opened at a specific line, it does a first load of every command. If the background load is started while that first load is still running, every command gets loaded a second time. Each command's resources then end up loaded twice, wasting memory and load time. Starting the background load during a full first load should do nothing extra, so each command's resources are loaded exactly once. A play-mode test should reproduce this ordering and check the count of loaded resource handles against the commands' declared handles.

FirstLoadCoroutine sets IsLoading at the start. With isLoadAll it picks every command as the group to execute, loads their resources across frames, and calls OnLoadResource on each one. Only after that does it set _isLoadedAll to isLoadAll and clear IsLoading. A comment explains why the flag is set late: so a StartLoad during the coroutine still runs the background loop. That reasoning holds only for the partial load. With isLoadAll the first load already covers every command, so a StartLoad that arrives in that window sees _isLoadedAll still false. It probably then walks the commands again and requests their resources a second time.

The fix I want is to set _isLoadedAll = isLoadAll as soon as the coroutine starts, next to IsLoading, and drop the late assignment along with its comment. The partial case is unaffected, because the flag stays false there and background loading still runs as before. I prefer this to adding a guard in StartLoad that checks IsLoading, since that guard would also block the legitimate background load during a partial first load. I still need to check how StartLoad reads _isLoadedAll, to confirm that an early true makes it skip.

The test needs a real scenario. I enter chapter 1 and wait for the first message line. Then I take the player's private _commandManager by reflection and attach a fresh ResourceManager and LoadManager to the scenario object. I start FirstLoadCoroutine(true, …) and call StartLoad right after it, inside the coroutine window. Once the finish callback fires, I run a few more frames so any stray background loading has time to show up. Finally I read _loadedHandles by reflection and assert that its count equals the sum of ResourceHandles.Count across all commands, which shows each command's resources were loaded once.